The scanner window no longer builds. Its code refers to pieces that nothing declares: the Windows icon description used to build the drag cursors, the codes that say what an undo snapshot records, several per-window fields for scan, delete and import state, the two recent-entry lists for the folder-search and file-name drop-downs, a lookup of a document's position among the scanned documents, and a "previous document" step. I want these supplied so the window compiles and behaves as its callers expect. Without them, scanning, navigation, undo and the drop-downs cannot work.

The scanner form is split over several partial-class files, and the code in them uses names that no part defines. The drag-cursor code passes an icon structure to CreateIconIndirect. The undo code stores an action code in the undo table's ACTIONID. Scan, delete and import handlers read and write flags such as blnScan and blnDelete, a scan file name, the left-panel width, the list of imported document names and a yes/no dialog. The drop-downs bind to two tables with a DOCNAME column. Navigation needs the previous-document step next to FirstDoc, NextDoc and LastDoc. Other files now call sylaLin.CreateBlankDocument and sylaLin.UpdateDocumentName, so document creation goes through the viewer. The remaining gaps are form-level state and small helpers, so I am putting them in this partial file.

For the icon structure, the field order and types have to match user32's ICONINFO: fIcon, the two hotspot ints, then the mask and colour bitmap handles as IntPtr. A Boolean in a structure marshals as a 4-byte BOOL by default, which is what the API expects. The ActionId values 1 to 9 are persisted in the undo table, so I still need to check them against what the undo code writes and reads. Both recent-entry tables get the same single DOCNAME column, so one small shared factory builds them.

CurrentDocIndx sorts MASTER by ORDERID and returns the 1-based position of the matching DOCID, or 0 if there is none. Callers must treat 0 as "not found". PrevDoc does nothing when MASTER is empty. Otherwise it optionally moves the viewer back one position and then calls NextDoc(False), which probably refreshes the current document without advancing; I need to confirm that in NextDoc. Tests should cover three things: that CurrentDocIndx follows ORDERID rather than row order, that it returns 0 for an unknown id, and that PrevDoc on an empty MASTER leaves the viewer alone.